In the Change Instruction dialog, a label name, a comment line, and a FOR loop variable should each be edited as free text on the alpha pad rather than picked from a list. A typed name that is a reserved word or not a valid identifier must be rejected with the usual message, so users can rename labels and loop variables and rewrite comments directly.

The only change is a new test in the dialog tests; the dialog code itself is untouched. The existing tests drive TpsCtrlChangeInstruction by opening a module and routine at a row and column, picking items in Editor lists, and checking the result through Ok or InstructionText. The new test covers three free-text positions in JobsDemo. Opening row 63 on a label should show an AlphaPad with "lbl1" preselected, and typing "lbl3" should produce "lbl3:". Row 64 is a comment, and typing "! new comment" should become the whole instruction.

The loop variable at row 43, column 9, also needs validation. Typing "FOR" should raise VIEWRDA_TXT_RESERVEDWORD and "1x" should raise VIEWRCO_TXT_ERRPARAMNAME. Each of these goes through Host.Answer, and after it the pad should accept a new value. A valid "k" should then close the dialog with DialogResult.OK and text "k". The test pins the messages through Strings.GetString with string.Format, so wording changes won't break it. I still need to check that those rows of the demo module really hold a label, a comment and a FOR header.